After the machine resumes from sleep, the hardware monitor panel rebuilds itself from a timer callback that runs on a background thread. It touches UI objects off the dispatcher thread, which can throw or misbehave. Also, once the control is disposed, it keeps listening for power-mode and dispatcher-shutdown events, and a pending resume timer can still fire. The rebuild should run safely on the UI thread, and disposal should fully detach the control.

Right now ResumeTimer_Elapsed is raised by a System.Timers.Timer on a thread-pool thread. It stops the resume timer, nulls m_hardwareMonitorMgr and calls InitObjects(null) directly on that thread. InitObjects builds a new HardwareMonitorControl, which is WPF work and needs the dispatcher thread. Any exception is only written to DebugConsole, so the failure is easy to miss. I could set SynchronizingObject on the timer or switch to a DispatcherTimer. The smallest change that keeps the current timer setup is to wrap the whole body in this.Dispatcher.BeginInvoke. That includes StopPowerResumeTimer, so the timer field is only read and written on one thread. BeginInvoke is better than Invoke here because it does not block the pool thread. The existing try/catch moves inside the delegate so it still logs errors from the marshalled call.

In the disposing branch I also need to unsubscribe SystemEvents.PowerModeChanged and Dispatcher.ShutdownStarted. SystemEvents is static, so it otherwise keeps the control alive and keeps calling into a disposed object. I then call StopPowerResumeTimer so a pending resume cannot fire after disposal. A callback already queued with BeginInvoke before dispose could still run, which is worth a look. A test should check two things: the resume handler runs InitObjects on the dispatcher thread, and after Dispose a power resume event no longer triggers a rebuild.